Two bugs in the Amazon JP marketplace parsing need fixing.

First, yen amounts of a thousand or more come out wrong for the buy-box. A price shown as ￥1,980 should be recorded as 1980, but it is read as a fraction. The delivery-message shipping cost has the same problem.

Second, some offers on the "more buying choices" list have no add-to-cart button and end at the sign-in paragraph instead. The offer's price, condition and seller should still be extracted.

Both cases produce wrong or missing price data for the JP store.

In `ParseAmazonJPMarketplaceRetailers`, the buy-box price is captured as a run of digits and commas. The shipping cost is captured from the `ddmDeliveryMessage` span. Before `decimal.TryParse`, both values have every comma replaced with a period. That probably mimics a European decimal comma, but yen has no minor unit and JP pages use the comma only as a thousands separator. So "1,980" becomes "1.980" and is likely read as 1.98. The fix is to drop commas entirely rather than translate them, for both the price and the shipping cost. I don't want to switch to a culture-aware parse: the captured price group is already plain digits and commas, so stripping the separator is enough and keeps the behaviour predictable.

The offer-splitting code has a fallback. When an offer has no add-to-cart button, it picks the `olpSignIn` paragraph as the `endTag`, choosing between single-quoted and double-quoted attribute forms. It assigns `endTag` but never recomputes `endIndex`. So `endIndex` probably still holds the result of the earlier, failed search. The nearby comment warns that an `endIndex` below `startIndex` gives `Substring` a negative length. After choosing the tag, I set `endIndex` to the position of `endTag` searched from `startIndex`, plus the tag's length, so the slice includes the paragraph.

There is an edge case: if neither sign-in form is present, `IndexOf` returns -1 and `endIndex` ends up small. I still need to look at the existing guard after this block to confirm it handles that case without throwing.

For tests, I'll change the existing buy-box test to use ￥1,980 and expect `AMPRICE` of 1980, keeping the shipping of 350. I'll also add a JP offer that has a price, a seller link and a 新品 condition, and ends in the single-quoted `olpSignIn` paragraph, with a cache mapping A8JPSELLER to 8118. The test should expect no error and the first four misc entries to be price 1280, an empty stock, condition "New" (not the buy-box "NEW"), and the seller id. A comma-grouped shipping value isn't covered, but the same comma handling applies to it.